When the host tools simulate a finger touch, the game gets only touch data. On a real phone, Unity also reports that finger as the left mouse button at the same spot. Scripts that read the mouse therefore behave differently under simulation than on device. Simulated touches should match the phone.

Right now the Touch helper in HostTools builds one Touch from the given position and the phase name and passes it to Input.SetTouches. The phase "none" clears all touches. The mouse is never touched. On a phone, Input.simulateMouseWithTouches is on by default, so any game code that reads Input.GetMouseButton(0) or Input.mousePosition sees the finger as well. Under our simulation that code is blind, so tests miss behaviour players actually get. I'll set Input.mousePosition to the touch position and hold button 0 down unless the phase is Ended or Canceled. "none" also releases it.

Once mouse and touch both fire, any script that handles each one on its own reacts twice. Camerrota's mouse-drag branch would rotate the camera on top of its touch branch, so it must also require Input.touchCount == 0. Other mouse readers probably need the same look. A test should pin down three things. The button is held for the Began, Moved and Stationary phases. It is released on Ended and on "none". The mouse position follows the finger.